The client picker misbehaves in three ways. Setting `ClientName` a second time keeps the earlier client, so `ClientNum` still reports the first pick. Typing text in the search box that matches no client and pressing Enter fails instead of leaving nothing chosen. And when the client, city or recipient picker sits inside nested panels, its drop-down list opens away from the box.

All three pickers should open their list directly under the box, however deeply they are nested. Each new choice should replace the old one. With no matching rows, Enter should clear the selection and not error.

Today `SetClientNum` adds its matches to `_crmBasicList` without clearing it first. The single-choice getters return the first entry, so a later `ClientName` assignment never shows through. In `GridClientInfoDoubleClick`, single-select mode reads the focused row unconditionally, and with no rows the `ToString` calls throw. The search handler binds `gridClientInfo` to `dt.Select(efft)`, a DataRow array, and the city picker does the same. For the drop-downs, each picker goes up the parent chain only once or twice, with an `if` rather than a loop. It then places its grid using form-relative coordinates, so the grid lands in the wrong spot as soon as the picker is nested more than a level deep.

The fixes follow from those causes. `SetClientNum` should start from a fresh list. The double-click path should only build a selection when `dgvClientInfo.RowCount > 0`. The parent walk in all three controls should become a loop that stops at the Form, which is the frame the location math already assumes. That loop still assumes the control is on a form and would fail otherwise; I'm leaving that assumption as it is. For the bindings, I'd rather bind a DataView built with the same filter than a DataRow array. A DataView exposes the table's columns as fields, the same as the full table bound by `GetClientData`. An array probably exposes DataRow's own properties, so field lookups such as CLIENT_NAME are unreliable there. The city picker should get the same treatment for consistency.

The tests should pin down three behaviours. First, after an earlier pick, setting `ClientName` to "浦江服饰" yields client number 201 and that name. Second, typing "没有这家" leaves the view with zero rows, and then `txtClientInfo_KeyDown` with Return, which probably routes to the double-click handler, leaves `ClientNum` at 0 and `ClientName` empty.

Third, a separate test places all three pickers inside a panel inside another panel on a shown form. It calls `Init` on each and asserts that the top-left screen point of each grid equals the bottom-left screen point of its picker. A leading TextBox takes tab order first, so focus doesn't enter a picker before its list exists. Comparing screen points keeps the check independent of which container the grid joins.